The client no longer compiles against the current ZentaRa.Model and FenroTor libraries. The league results row still uses the old pass value of the Special enum and imports FenroTor.Tools as a namespace. It should build again, and passed contracts should still show "PASS" in the pass bidcard colour.

When a contract is a pass, LeagueResultRow sets contractTxt to "PASS" and looks up its colour in Colors.bidcardSpecialBackgroundColors using ZentaRa.Model.Special.Pass. Special now uses terse member names, so the pass value is Special.PASS, alongside X and XX. The same rename touches other rows and bidcards. The file also has a `using FenroTor.Tools;` directive. Tools is now a type rather than a namespace, so it has to become `using static FenroTor.Tools;`. That way any helper members the file calls keep resolving without a prefix.

I'm keeping the change to these two lines rather than adding aliases or compatibility shims to the model. The rest of the client is moving to the new names in the same sweep, so a shim would only leave two spellings around. A test should check that a passed contract still shows "PASS" in the colour mapped to Special.PASS. It should also check that the declarer and result texts stay hidden.